Deleting a payer checks whether it is still referenced through a database helper that differs from the one the rest of the application now uses for these lookups. The payer screen should use the shared helper, so every form decides "still in use" the same way.

When the user deletes a payer, the handler reads the payer id from the selected item's Tag. It then asks DataAccess.Database.IsInUse whether a table and column still refer to that id. If so, it shows an information message and does not delete. The same kind of check appears across other forms under names like ExistResult, CheckDuplicate and CheckCustomCode. Those forms are moving to TalveBex.Common.SqlHelper, with IsReferenced for "still used" checks and Exists for duplicates. This form should follow so there is one implementation to maintain.

I call TalveBex.Common.SqlHelper.IsReferenced with the same three arguments in the same order: table, column, id. Everything else stays as it is: the message box, the early refusal, and the delete path. IsReferenced probably reads the connection the way IsInUse did, but that still needs a check. A test should confirm that a payer that is still referenced is refused, and that an unreferenced payer goes on to the delete.